FireBase, SocialPlatformManager and UnityAdsManager each carry their own copy of the same "keep one copy across scene loads" logic, so the copies can drift apart. They should share one behaviour, with tests proving a service survives a return to the home scene.

Today each of the three services declares its own static inst and the same Awake. If inst is already set, it destroys the new game object. Otherwise it claims inst and calls DontDestroyOnLoad. I want that logic written once, in a generic abstract MonoBehaviour base with a self-referencing type parameter, so each subclass still gets its own typed inst. A plain non-generic base with one static field would make all three services share a single slot, and the second and third would destroy themselves. Awake stays private in the base, so a subclass must not declare its own Awake. FireBase only uses Start, which still runs. The per-class summary comments lose their "kept across scene loads" sentence, since the base now documents that.

The tests should cover the real scene reload, not poke at state. In the GameOver test I keep a reference to FireBase.inst before pressing home and assert it is the same object afterwards. The Home test should stop setting gold directly. It first tries the 300-gold item at 0 gold and checks the purchase fails. Then it plays a run that ends on the home button with enough gold that a 300 purchase leaves 50. After the reload it has to select item 3 again and buy it, so the gold display and the persisted services are exercised across the reload.